The Tendering controller sources, including the generated ProcurementContractEdit controller partials, carry many `using` directives for namespaces they never reference. The unused imports make the files noisy, cause IDE and analyzer warnings, and hide the real dependencies. They should be cleaned up with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcLib.CustomHelpers` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Validators`, and as far as I can tell nothing in it resolves a type or extension method from either namespace. The same pattern shows up across the related controller files: leftover imports for validators, wizard, grids, dropdowns, model fields and aliases such as `MetaModelViewElement` and `Profile`. Several of these files are partials of `ProcurementContractEditControllerGenerated`, so the imports were probably carried along by a template. I am dropping only the directives with no references and leaving every other line as it is.

The risky case is an extension method or an alias that is used only implicitly. If I remove a namespace that supplies one, the build fails, or overload resolution could pick a different method. So the real check is that the solution still compiles cleanly after every file is trimmed, and that no call site now binds to another overload.

If these partials come from a template, the template needs the same cleanup, or regeneration will bring the imports back. That still needs a look. No new tests are needed. Existing controller tests should still pass, and a successful build is the main signal.